A NumericTextBox whose Min lies above 0 is hard to use. Typing 15 into a 10..100 box fails because the partial entry "1" is below Min, and such a box cannot be cleared on the way to another number. Ctrl+V and similar shortcuts are blocked. Typing a digit or a lone sign over a selection does not replace the selected text. Backspace with a selection is judged as if it removed only one character. Users need to enter and edit values naturally while the box still refuses text that leaves the range.

NumTextBox_KeyPress builds the text a keystroke would produce and sets Handled when that text does not parse or falls outside min..max. The check uses the exact range, so every intermediate state has to lie inside it. With Min 10, the first digit of "15" is refused. An empty box counts as 0, so it cannot be emptied either. The candidate text also ignores SelectionLength. Insert keeps everything from SelectionStart onward, and Backspace removes exactly one character. Control characters from Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A arrive as insert keystrokes, and they fail to parse.

My plan is to widen the accepted range in KeyPress so it always takes in 0. Partial entries on the way up to Min, and the empty box, then pass. Text below a negative Min is still refused: in a -10..100 box, deleting the point from "-5.5" gives "-55", and that stays blocked. Control characters on an insert return early and leave Handled false, so the TextBox handles them itself. Backspace with a selection starts at SelectionStart and removes Math.Max(SelectionLength, 1) characters. Insert keeps only the text after the selection. The integer_only setter should also store the parsed ivalue when it accepts the current text. The example's integer box moves to 10..1000 so the Min-above-0 case can be tried by hand.

The tests should cover these cases. Typing "15" into a 10..100 box gives "15". Ctrl+V leaves Handled false. The edits on "-5.5" are refused. "15" can be emptied with Delete and then Backspace. After SelectAll, typing "7" or "-" replaces the whole text. The old expectation that a 5..100 box refuses the edit from "50" to "0" no longer holds, so that test has to be rewritten.